Some identifiers in the Excel export wrapper have misleading or misspelled names. The variable that saves the Excel application's alert setting in `Save` is named as if it meant "no alerts", though it holds `DisplayAlerts`. The helper that multiplies quantity and weight strings is spelled "Mutil". Rename both so they say what they do. Behaviour must stay exactly the same.

In `Save`, the code reads `m_app.DisplayAlerts` into a local called `bNoAlerts`, sets alerts off, calls `SaveAs` with a format chosen from the extension (56 for .xls, 6 for .csv, otherwise `Type.Missing`), then restores the saved value. The name suggests the opposite of what is stored: true means alerts are shown. A reader could easily "fix" the restore by inverting it. I'm renaming it to `bDisplayAlerts`, which matches the property it mirrors. I'm not touching the save/restore logic. Adding a try/finally so alerts come back even if `SaveAs` throws might be worth doing, but it is a separate behavioural change.

The private helper `StringMutil(string p, int nNumber)` multiplies a numeric string by `nNumber`. It is applied to the RELQTY and COMPTWT columns inside the loop over `sList`. "Mutil" is a misspelling of multiply, so I'm renaming it to `StringMultiply` and updating both call sites in that loop. Since it is private, there should be no outside callers, though I still want a quick search of the project to confirm no other reference exists. Nothing about parsing or formatting changes. Any test only needs to pin down that the build succeeds and that `Save` still restores the previous `DisplayAlerts` value, while scaled RELQTY/COMPTWT values come out the same as before.